The receive loops call delayUs(1) once per pass and expect revTimeOut passes to take about revTimeOut milliseconds. On Windows each one-millisecond sleep takes a whole timer tick instead, so timeouts run far longer than configured. delayUs should wait close to the time it is asked for.

Right now delayUs calls Thread.Sleep with the requested milliseconds, clamped at zero. The doc comment says each unit is about one millisecond, and the receive loops count their timeouts that way. But Sleep(1) lasts a full scheduler tick on Windows, about 15.6 ms. So a loop of revTimeOut passes waits many times longer than revTimeOut ms. I could raise the system timer resolution. That changes state for the whole process and the machine, so I would rather measure the wait myself.

I will start a Stopwatch and loop while the time left is above zero. While more than 20 ms remain, I call Sleep(1), since a tick of overshoot cannot pass the target from there. Below that I call Sleep(0), which only yields, so the wait ends near the target without blocking the thread completely. A zero or negative time gives back at once, just as the clamp did. The cost is some CPU spin for the last part of each wait, which is acceptable for these short steps. If I test it, the check should be that delayUs(1) returns in well under one tick and that a longer value, such as 50, takes about that long.